When measuring a distance, summing lengths and areas, or adding or moving a reference point, the drawing area shows no prompt, so users are not told what to pick next. Each step should show a localized prompt, and the language tests should cover the new texts.

The interactive picks in the view models pass an empty prompt. DistanceVM.Measure asks for a start point and then an end point with string.Empty. AreaVM.Calculate calls SelectEntities with "USER" and an empty string. The reference point add and edit paths call GetUserPoint with an empty string too. The user ends up at a silent cursor. I'll have each call fetch its prompt from the language manager: 2106 and 2107 for the start and end of a distance, 2108 for selecting figures, and 2109 and 2110 for adding and editing a reference point. AreaVM and DistanceVM need an ObmenoLanguage property filled from App.Current.LanguageManager, and I'll reuse the existing ObmenoLanguage in the reference point view model. Separate keys for add and edit let the texts differ.

This test file keeps a list of language keys that must resolve, and it currently stops at 2105. I'll extend it to 2110 so that a missing translation for any of the new prompts fails the test. The language resource files also need entries for these keys, and that still needs checking.